The MM approval desk page is harder to read than it should be. The selection list is built from unnamed tuple elements, so the approve and reject handlers pick out the checkbox and the form id by position. The re-read visit record inside both handlers has an opaque name. The card that lists the pending forms is named as if it held a count. I want this page to read clearly, in line with the naming clean-up going on across the other pages. Behaviour must stay exactly as it is: the same forms listed, the same checks, the same approvals, rejections and notes.

Today the page keeps the pending forms' selections in a list of unnamed (long, CheckBox) tuples. Both the approve and the reject handlers filter on Item2.IsChecked and project Item1 to collect the ids. That works, but a reader has to scroll back up to learn that Item1 is the visit id and Item2 is the row's checkbox. I'll give the tuple elements names, Id and Kutu, and have both handlers use those names. Only the element names change, so nothing about the data or the checks moves.

Inside each handler, every id is re-read with app.Bul("ziyaret", id) and held in a local called z1. That record is the visit form being re-checked inside the transaction. The code skips it unless it still exists and its mm_onay_durum is still "bekliyor", and its existing mm_not is read to append the new note. I'll rename z1 to ziyaret in both places. The saha page is going through the same rename of its z2 local, so the pages will match. The guard, the appended note built with "\n" and Trim, the Kaydet call with KaydetSecenek.SessizSecenek and the n++ counter all stay exactly as they are.

The variable zSayi holds the result of Ui.Kart(zPanel, ...), titled "Onay bekleyen Biyosidal Ürün Uygulama İşlem Formları". It is a card, not a number, and the name misleads anyone reading the final layout where it is passed next to the statistics grid. I'll rename it zKart and update its one use in that layout call.

I considered a small record type or a helper method to share the near-identical approve and reject loops. That would be a real restructuring, though, and it would mix logic changes into what should be a pure readability pass. The other pages in this effort rename locals and tuple elements, trim fully qualified names, tidy usings and drop a redundant cast. So I'll keep the duplication and only name things. Named tuple elements are the lightest fix here, because the compiler treats them as the same tuple type and the lambdas keep working unchanged.

There are no real edge cases, since the semantics do not change. The things that must survive the edit are these:
- the 100-row limit and the "bitis_zamani ASC, id ASC" ordering on the pending list
- the CanManageMm re-check at the start of each handler
- the "Form seçin." error when nothing is ticked
- the rule that a form changed elsewhere in the meantime is neither overwritten nor counted

I need to make sure every occurrence of z1 inside each foreach is renamed, including the one inside the mm_not expression, and that no other local named ziyaret already exists in those scopes. The compiler will flag any shadowing.

For tests, the existing behaviour is what should be pinned down. Approving two ticked pending forms with a note should leave both as "onaylandi", with the note appended below any earlier mm_not. A form that became non-pending before the action should be skipped and not counted. Rejecting should behave the same way with "reddedildi". With nothing ticked, the action should raise "Form seçin.". If those pass unchanged, the rename is confirmed harmless.